A missile that should end on its first hit, such as P4's ice missile, can hurt more than one enemy. An enemy beside the target in the same frame takes damage too. When the missile kills its target, it flies on and hits an enemy behind it. It should hurt exactly one enemy.

In the collision loop over `targets`, two things go wrong. When the hit kills `tar`, the code simply returns. That skips the `DestroyOnCollide` check, so the missile is never deactivated and carries on to hit whatever is behind. When the target survives, `Deactivate()` runs but the loop keeps going, so any other target overlapping in the same frame is hit as well.

Returning earlier on death is not enough, because the death probably takes the unit out of `targets`. So on death I step `i` back and skip the buff, since the target is dead. The buff only applies in an else branch. I return right after `Deactivate()` so nothing further is touched. Missiles without `DestroyOnCollide` should keep piercing past a kill. The test casts Skill14 once in each of two cases. In one case a second enemy sits beside the target and the target survives. In the other it sits behind and the target dies. Both assert the second enemy's HP is unchanged.